When a DTM asks the container to show a Yes/No/Cancel message box and names the second button as the default, the dialog gives focus to the third button, Cancel, instead of No. A user who presses Enter cancels when they meant to answer No. The default button should be the one the DTM asked for.

In the dialog code of the controls project, the branch that handles msgDefaultButtons2 switches on the button set. For msgButtonsYesNoCancel it picks MessageBoxDefaultButton.Button3, which is Cancel. The DTM asked for the second button, so this looks like an off-by-one copy slip. The branch for the case just above already maps to Button2. The fix is to map YesNoCancel to Button2 as well, so the index the DTM gives matches the WinForms button position. I should still check the other default-button branches, especially msgDefaultButtons3, to see whether they have the same kind of mismatch.

The test calls ProjectViewDialog.ShowDialog with YesNoCancel, a question icon and msgDefaultButtons2. It simulates Enter by clicking the form's ActiveControl, which should be the focused default button, and then asserts that the result is msgResultNo. This tests the behaviour the user sees, not the enum mapping, so a later change to the mapping would still be caught. The test needs the Runtime.Callbacks namespace, probably for the DTMDialog types.